The leave-master bulk update method carries single-use temporaries: a year condition string and a DataTable of employees not affected, each used once right after it is set. A matching cleanup is underway in the employee info code. The result and counts must stay exactly the same. The aim is simply shorter code that reads straight through.

Right now the method builds the year filter with LeaveYearCond(forYear), stores it in yearCond, and uses it once in the UPDATE on leave_mast that is limited to employees matching stdCondition. The NOT EXISTS condition in notCond already calls LeaveYearCond(forYear) inline. The result of GetLeaveEmployeesWith goes into dtNot only so its Rows can be looped over, incrementing totNonEffEmp and adding each row to empNonEffectedList through ToListView. Neither temporary is needed, so I will inline both. This also makes the UPDATE build its year condition the same way notCond does.

This only works if nothing changes. The call moves into the string concatenation, but it still runs before ExecNonQuery and before the Parameters.Clear() that follows. LeaveYearCond probably just returns a string. It still needs a check in case it touches mCmd1.Parameters, because that would make ordering matter. Evaluating the loop source once in the foreach header behaves the same as the local did. A test should confirm that totEffEmp, totNonEffEmp and the contents of empNonEffectedList match the current output for the same filters and year.